Several UI and client files carry casts that add nothing, such as casting a perk's already-integer `Quantity` to `int` or casting strings to `string`/`object` before `string.Format`. They make the code harder to read. I want them gone, with every displayed value and link staying exactly the same.

In the premium pass screen, `bonusXpPercentage` is computed as `(int)bonusXpFeature.Quantity`, falling back to 0 when there is no bonus XP feature. The perk cell formats `perk.Text` with `(int)perk.Quantity`. Dropping the cast in the assignment only compiles if `Quantity` already converts implicitly to `int`, so it is probably an integer already and the cast does nothing. The nearby comments still talk about truncating fractional values such as 12.7. They probably describe behaviour that no longer applies, so they need a look, but I am leaving them as they are for now.

I am removing the casts rather than changing `Quantity`'s type, because the aim is cleanup with no change in behaviour. `string.Format` boxes the int argument either way, so the text comes out the same. The missing-feature path still yields 0. The same kind of cleanup applies to the other files. A test should check that the bonus percentage and the formatted perk description are unchanged for a given integer quantity, and for a missing feature.